Every per-model device statistics class (Lexmark, Ricoh, Xerox and others) keeps the printer it is reading in a field called `bx`. The name says nothing, so anyone reading these classes has to find the constructor to learn that `bx` is the `PrinterDevice` passed in. With dozens of model classes copying the pattern, the readability cost adds up. The field should have a name that says plainly it holds the printer device. Firmware strings, capability flags, supplies and counters must come out exactly as they do today.

Each model class such as `LexmarkCX625adhe` takes a `PrinterDevice` in its constructor, stores it in `bx`, logs its manufacturer, model and resolved IP address, and then uses `bx` everywhere. The `GetIs*` overrides set capability flags on it. `GetFirmwareVersion` passes it to `SnmpHelper.GetResponse` for each OID pair. `LoadSuppliesList` and `LoadCountersList` filter its `SuppliesList` and `CountersList`, and the counter override finally hands it to `Engines.LexmarkScan`. None of that needs to change in behaviour. The only problem is that `bx` tells the reader nothing.

The field is not declared in these subclasses, since they assign it without declaring it. So it probably lives in a shared base class, which I still need to open and rename there as well. After that, every subclass that touches the field has to follow, or the build breaks. That also makes the compiler a useful checklist: once the base declaration is renamed, any leftover `bx` fails to build instead of silently meaning something else.

I'm naming the field `printerDevice`, the same as the constructor parameter, because that is the most obvious name for what it holds. The catch is that inside the constructor the parameter shadows the field. The assignment has to be written `this.printerDevice = printerDevice`, or it would just assign the parameter to itself and leave the field null. In the debug log line both names refer to the same object, but I'll qualify it with `this.` too so it clearly reads the field. I considered renaming the parameter instead, but callers may use named arguments, so keeping the public constructor signature unchanged is the smaller risk. Outside the constructor, an unqualified `printerDevice` resolves to the field. Places that already wrote `this.bx`, as the Ricoh supply lookups do, simply become `this.printerDevice`.

There are a few edge cases to watch. Any method in a subclass that declares its own local or parameter called `printerDevice` would shadow the field, so those need a look as I go. The lambda in `SuppliesList.Any(s => s.StatusRemain == -3)` uses only its parameter `s` and does not touch the field, so it behaves as it did before. The counter loop still iterates over `ToList()`, so removing items from the live list remains safe. The try/catch around the CX625adhe firmware concatenation stays as it is, so any failed read still returns an empty string. The CX725 version has no try block and still lets a failed read propagate; I'm not changing that here.

Beyond the three manufacturers I touch first, every other model class and any engine that reaches into the base field needs the same rename. A project-wide search for `bx` as a whole word should find them, though I'll also rely on the compiler rather than trusting only the search.

For tests, a clean build is the first real check. Beyond that, a test should pin down that a freshly constructed model object exposes the same `PrinterDevice` it was given. That specifically guards against the self-assignment mistake in the constructor. A second test could run one model's `GetIs*` overrides against a stub device and check the flags. A third could check that the supply and counter filtering still clears or removes the same entries. Where an SNMP stub exists, comparing the firmware string against its previous output would confirm the OIDs still go to the right device.